The alarm-panel command endpoints still check permissions under the old, coarse "alarming group" names: one for arming and disarming, one general "access" permission, and one "manage" permission used only for bypassing zones. The rest of the product is moving to a single set of clearer, action-specific permissions. Until these endpoints follow, role editors and the checks the server performs refer to different names. The alarm partition and zone commands should be gated by the same named permissions an administrator sees when building roles. Arming and disarming, everyday partition actions, and zone bypass each need their own permission.

Each public command in this service, whether arm, disarm, output activation, alarm activation, silence, chime, key press, zone settings or refresh, goes through PartitionCommandAsync or ZoneCommandAsync. It passes in a permission constant and a lambda that calls into ixroViamand. Three constants are in use today. ArmDisarmAlarmingGroup guards arm and disarm. ManageAlarmingGroup guards only BypassZoneAsync. AccessAlarmingGroup guards everything else. There is also a query that loads partitions by request.PartitionIds with their AlarmPanel and AlarmServer. It calls FilterActorByPermission directly with AccessAlarmingGroup, so it picks its permission on its own rather than through the helpers.

The project is replacing its old permission identifiers with a single naming scheme that describes the action. The same kind of rename is happening in health settings, doors, panels, users, rooms, reports and elsewhere, for example View_Panels, Perform_Panel_Commands and Edit_Health_Settings. This service has to follow, or it keeps pointing at names that no longer match what roles grant.

I'm keeping the current grouping and changing only the names. ArmDisarmAlarmingGroup becomes Arm_Disarm_Partition. ManageAlarmingGroup, which only bypass used, becomes Bypass_Zone. Every AccessAlarmingGroup use becomes Perform_AlarmPartition_Actions. I could give each command its own permission, say separate ones for silence, key press or chime. That would change who can do what in ways nobody asked for, and it would need role data and UI work well beyond this service. I also considered folding bypass into the general action permission, but bypassing a zone weakens protection, so it should stay separately grantable. That matches how it is split today.

SetZoneBypassEnableAsync is a judgment call. The name sounds like bypass, but today it sits under the general access permission, not the manage one. I'm keeping it under Perform_AlarmPartition_Actions so its behaviour doesn't shift silently. If it should need Bypass_Zone, that is a separate decision. The direct FilterActorByPermission query has to change as well, because it doesn't pass through the helpers. If I missed it, that endpoint would quietly filter on a different permission than its sibling commands. While here I noticed that SetDoorChimeStateAsync invokes SilenceAlarmAsync. That looks wrong and deserves its own look rather than being mixed into a permission rename.

Outside this service, the new constants must exist on Permissions and be granted through the role model. Existing roles that held the old permissions probably need a data migration or mapping, so users don't lose arm, disarm or bypass rights after upgrade. That still needs a check. I also need to search for any other references to the three old names. If nothing references them afterwards, they can probably be retired, but that depends on the rest of the rename.

Tests should pin down the mapping itself. A session holding Perform_AlarmPartition_Actions but not Arm_Disarm_Partition must be refused on arm and disarm, and allowed on silence, key press, output activation and refresh. Bypass must require Bypass_Zone, and the general action permission alone must not be enough. SetZoneBypassEnableAsync must work with only the general action permission. The multi-partition query must drop partitions where the session lacks Perform_AlarmPartition_Actions, while still honouring the soft-delete filter and the requested ids. A sysadmin session should behave as it did before.